When the environment sphere's radius changes but the flatten-floor offset stays the same, the flatten floor keeps its old scale and no longer matches the resized sphere. The floor should always follow the current radius so the flattened environment renders correctly.

Right now the method builds a scale matrix from radius. It re-applies the sphere transform only when _radius differs from the new radius, and it re-applies the _flattenFloor transform (scale times a Y translation by flattenFloorOffset) only when _flattenFloorOffset differs. The floor transform depends on both values, but its update is gated on the offset alone. So a pure radius change resizes the sphere and leaves the floor at the previous scale.

I'll compute the radius comparison once into a local before _radius is overwritten, and use it in both conditions. I can't compare _radius again at the floor branch because it has already been updated by then. Updating the floor unconditionally would also work, but it would push a transform and possibly mark dirty on every call, which the change tracking is meant to avoid. A test should change only the radius and check that the floor transform carries the new scale with the unchanged offset. It should also check that a call with unchanged values touches neither object.